The record format's magic numbers are scattered as bare literals. The count of list types (7) is hard-coded in several places, and field offsets appear as raw byte positions. Each layout fact should be stated once, so the parser, the differ and the readers cannot drift apart when the format changes.

DataSections sizes ListAt, ListCount and ListEnd as new int[7]. The walk in its reader loops type from 0 while type < 7 and p stays non-negative. Diff has its own loop over i < 7 for the list parts. Elsewhere the header fields are read at start + 12, + 14 and + 18. If a list type is ever added, every 7 has to be found and bumped together. Missing one means a section is silently skipped or an index falls outside the arrays. I'll put the count on RecordBytes as Types and use it for the arrays and both loops. The header offsets get named constants on DeltaFormat.

One thing ties these together. ListFlag puts type t on bit t+1, and the doc comment says type 6 maps to 128. A larger count has to keep those bits clear of LowBits and the other flags, so that comment probably needs updating. In Diff, the flags placeholder currently writes DeltaFormat.End. A literal 0 says more clearly that it is only a placeholder that gets overwritten. Behaviour should not change. A round-trip test through Diff and the section reader should cover every list type up to the last index.